The end-to-end test that drags Put It There's first artifact onto its slot and waits for the Correct state should come out of the test suite. It ties the suite to exact screen coordinates and the instruction's interaction count in one activity's dataset, which makes it brittle. Without it, the suite can stay focused on scene and navigation behaviour.

Today the test ADragLineTakesPutItTheresArtifactOntoItsSlot loads the scene with activity=PutItThere and dataset=0. It resolves IStateManager from the CompositionRoot container and waits until the activity is running in state 2. It then waits for Interaction to pass 6 so that the slots have shown. Next it feeds Program.Drag the string "70 440 310 130", the artifact at 60,430 plus half its 20 by 20 art, dropped near the slot at 300,120. Finally it waits for state 3. Every one of those numbers is a detail of one activity's layout and timing, so a change to the artwork, the dataset or the instruction sequence breaks the test even when dragging itself still works.

I am deleting the whole test method, doc comment included, rather than trying to derive coordinates from the scene. Recalculating them here would mean copying activity internals into the suite. The neighbouring tests, such as the one about sprites and the nav bar, stay as they are. I still need to check whether Program.Drag or RunUntil has other callers before touching any of it. This leaves those helpers untouched.